The sales plan form does not route customer groups the way its own comments say. SOLTEZA users are meant to get their own approval workflow and no currency list after a cancel, but the checks compare against CustGroup.Unknown, so SOLTEZA gets the ordinary route and the currency binding. The deposit-strategy list is meant for BRIRIREN but is keyed to BRIRIVEX, so BRIRIREN users get an empty strategy dropdown, both on load and when opening a plan from the grid. Please make each group get the behaviour the comments describe.

Four customer-group checks in this form are tested against a group value that does not match the comments. The workflow setup calls workFlowToolBar1.WKInit with "UI_SAL_PLAN_0201" only when CustGroupFlag equals CustGroup.Unknown. The comment says this route belongs to SOLTEZA. AfterCancel rebinds cbc_curr from query "23372" whenever the flag is not Unknown, so SOLTEZA gets the currency list. The deposit-strategy binding of cbc_priceStra to "23370" checks BRIRIVEX in two places: next to a comment that names BRIRIREN, and in Before_dgvMaster_CellDoubleClick.

Unknown is probably a value that no configured installation reports. If so, the SOLTEZA branch never runs and the AfterCancel condition is always true. The comments are the clearest statement of intent, so I will change the comparisons to match them rather than rewrite the comments. The fix is to compare against CustGroup.SOLTEZA in the two SOLTEZA checks and against CustGroup.BRIRIREN in both deposit-strategy checks. I will keep the equality and inequality operators as they are, because each already matches its comment: "uses a different workflow" is an equality test, and "every group except" is an inequality test. One side effect to note: a session whose flag really is Unknown will now take the default workflow and will get the currency list after a cancel.

Several other files use the same Unknown comparisons where the comments name groups such as G8, HT, GarriRex, Neutral and the dealer groups. Those files need the same fix so the behaviour stays consistent. I also need to confirm that CustGroup defines SOLTEZA and BRIRIREN under exactly those names. I should check whether BRIRIVEX is used anywhere else in the form or elsewhere and might also be wrong. The else branch of the workflow setup and the currency binding in the load method also need a read to make sure their group logic agrees.

Tests should pin down five things. With the flag set to SOLTEZA, WKInit receives "UI_SAL_PLAN_0201". With SOLTEZA, AfterCancel leaves cbc_curr unbound. Any other group still gets the currency binding after a cancel. With BRIRIREN, cbc_priceStra is bound from "23370", both on load and on double-click, using the dealer or org id and the sale area. With BRIRIVEX, cbc_priceStra is no longer bound.